A parallel action declared with Par inside nested BeginPar/EndPar sections should take its arguments only from the branch open at the point of declaration. It should never draw on sibling sections that were opened and closed earlier. Otherwise build steps run with values from unrelated branches, or run more than once.

The scenario that matters is two sibling nested sections: first 1 then 2, both closed, then 3 then 4 with a two-argument Par inside. The action should run once, as pair(3,4). My suspicion is that ParBuild resolves Par's arguments when ExecuteBuild runs, from everything BeginPar has recorded, and not from the branch path current when Par is called. That would let the already-closed 1/2 section also feed the action, giving "1,2" or a mix like "1,4". So the open path needs to be captured at the moment Par is called and bound to the action, and the ParBuild code needs a look to confirm where the binding happens now.

The test subclasses ParBuild with maxParallel set to 2 and records each call's arguments. Because actions may run concurrently, it collects them in a ConcurrentBag. It then asserts that the collection is exactly "3,4". That pins down both halves of the fix: no values leak from the closed sibling section, and no duplicate runs.